Several files in the frontend view models have piled up using directives they no longer need. Some of the newer file-scoped namespace files are also missing the imports for types they actually reference. The entity lock helper file is one of those with dead imports. The wanted outcome is tidy, accurate imports with no change in behaviour, so the files are easier to read and compiler and IDE warnings go away.

The entity lock helper in Bestmix.Frontend.ViewModels.Common.MultiUserDataControl.EntityLockHelper imports several namespaces it probably no longer touches. These include Datafiles, DomainObjectsFactory, Factories, Frontend.Common and its DomainObjectApiGateways, the MultiUserDataControl.Views namespace, Norrorel.Framework.Base, Frontend.Dtos, the DetailControl namespaces and Norrorel.Framework.Message. My plan is to delete only those directives. I'm keeping the ones the class still depends on: formulas, list objects, translate tokens, the lock helper namespaces, Core, DomainObjectInterfaces, DomainObjects, Enums, ViewModels interfaces and ListObjects. No logic changes.

The risk is an extension method or attribute that comes in through a namespace that looks unused. The build is the real check, so I'll compile after pruning and put back anything that breaks. This is part of a broader sweep. Other view model files are trimmed the same way. The stocklist and batch-processing view models, which use file-scoped namespaces, gain explicit usings at the top instead, probably because they relied on imports that aren't in scope anymore. No behavioural test applies. What has to hold is that the solution still builds and the existing tests pass unchanged.